Schedule time slots (day of week with start and end time) need to round-trip cleanly through the database. Saving a slot, updating its end time, and reading it back in a new context should return the exact same times of day, as TimeSpan values.

The test file already covers the database context, including what happens when the database file is missing. It does not cover AgendamentoHorario, whose horaInicio and horaFim hold times of day. How these columns map to TimeSpan, and what SQL type backs them, is in the other files and still needs a look. A wrong mapping could truncate values, shift them, or fail when saving, and it may show up only on an update or only when a fresh context reads the row back.

So I am adding a test that runs against BancoTeste. It inserts a slot from 8:30 to 12:00 and saves. In the same context it changes horaFim to 11:45 and saves again. It then opens a new ZalroLixEntities and checks that the row read back by id has exactly 8:30 and 11:45. Using a new context means the values come from storage, not from the context's cache.